The mission setup in PopUpWindow and the score popup coroutine are cluttered with throwaway local strings. Each one is declared only to be assigned straight to a text field on the next line. Several have misleading names. Levels R8, R9 and R10 all reuse `level8`, and every popup branch calls its string `hydrantstatement` whatever the object is. The timer update does the same thing with a one-off integer local. I want this cleaned up so the code reads plainly. Every on-screen message, timer value and behaviour must stay exactly as it is now.

Today each mission branch keyed on `MadLevel.arguments` ("R1" through "R10") does the same few things. It sets `MyTimer` and declares a string local such as `level1`. It assigns that local to `StartText.text` and sometimes moves the player or hides `image2`. The names are not even consistent. R8, R9 and R10 each declare their own `level8`, which compiles only because each sits in its own block, and it makes them look like copies of R8. The score popup coroutine has the same problem worse. Every trigger branch, from `hydrantTrig` to `animaltrig`, declares a `hydrantstatement` and assigns it to `Generatedtext.text`. In the timer update, `roundedRestSeconds1` holds `Mathf.FloorToInt(MyTimer)` just long enough to be converted with `ToString` for `TimeCount.text`.

None of this is a functional bug. The cost is in readability and upkeep. Anyone adding a mission or a new hit type copies the pattern and carries a wrong name along with it, as the branches already show. A reader also has to check each time that the local is not used again later, and it never is.

I will assign the string literals directly to the text fields and inline the floor-and-format call in the timer. I considered a lookup table or a switch mapping level arguments to timer values and messages, which the repeated branches seem to invite. I am holding back because the branches are not uniform. Some hide `image2` and some do not, some move a `PlayerPosition` entry and some do not, and the indices vary. The popup branches differ mostly in text, but each has its own `yield` and most also have a flag reset whose details I do not want to disturb in a cleanup. Restructuring would mix a behaviour-sensitive change into what should be a pure tidy-up. I can do that later, separately, if it is wanted.

The main edge case is getting the text exactly right. The strings have to move over character for character, including the double spaces in "Benches  to" and "Animal Smashed  +20" and misspellings like "Bottel". Players see these and possibly other code compares against them, so correcting them here would be a visible change. Whether anything else reads these strings still needs a look, but keeping them byte-identical avoids the question. The timer stays equivalent because `Mathf.FloorToInt(MyTimer).ToString()` evaluates the same expression with no intermediate step. The surrounding conditions are untouched, including `MyTimer > 1 && TimeStart == true` and the `MyTimer < 2` fallback. So are the `WaitForSeconds(1.1f)` waits, the `ScoreGenerater.enabled` toggling and the comment about the message always hiding 1.1 s later.

Nothing outside this class should need to change, since every removed name was a local. There are no fields, signatures or serialized members involved, so Unity inspector bindings are unaffected.

A test should pin down that for each level argument "R1" to "R10", `StartText.text` and `MyTimer` come out exactly as before, and the same `PlayerPosition` and `image2` effects happen. For each trigger flag, the coroutine should set `Generatedtext.text` to the same literal and hide `ScoreGenerater` after the wait. The countdown display should show the floor of the remaining time. A quick play-through of a couple of levels, checking the intro text and score popups, would cover what automated checks miss.